The sequence and task panel code uses local variable names that are vague or misleading. A freshly instantiated row is called `c`. A `UIPanelTask` component is called `symbolsCanvas`. A list position is called `count`. Elsewhere a plain symbols panel is named "first…", and loop variables start with a capital letter. The names should say what each value is, so the code is easier to read and maintain. Behavior must not change.

In `UIPanelTaskSequences`, the refresh loop instantiates `PanelSequenceRowPrefab` into `c`, pulls the `UIPanelTaskSequenceRow` component from it, and adds it to `_sequenceRows`. `EditSequence` stores a `UIPanelTask` in a variable named `symbolsCanvas`, which is a leftover name that says nothing about the type. `DeleteSequence` walks `_sequenceRows` with a counter named `count`. That counter is really the position of the matching row, used for `Destroy` and `RemoveAt`. I rename these to `row`, `uiPanelTask` and `index`. All three are local to their methods, so nothing outside the methods depends on them.

The base `UIPanelSequences` has the same three patterns, so I rename them there as well (`uiPanelSequence` in its `EditSequence`) to keep the subclass and base consistent. In `UIPanelCategories`, `firstUIPanelSymbols` is not tied to a first category, so it becomes `uiPanelSymbols`. In `UIPanelSequenceRow`, I assign `_uiPanelSequences` directly. I use `SequenceContent` instead of the `container` alias and rename the `SequenceSymbol` loop variable to camel case. Every edit is a pure rename or the removal of a redundant alias, so logic, ordering and early returns stay the same. Deleting inside the foreach still returns right after `RemoveAt`, so the enumerator is never advanced on a modified list. No new test is needed. Existing behavior for delete, edit and refresh should simply keep working, and a successful compile confirms no references were missed.